The profile list always comes back empty. Profile folders are saved under the "/User/" folder of the persistent data path, and deleting a profile removes them from there. Listing profiles looks somewhere else. Also, when a ProfileManager is destroyed and a new one is created, the new one still carries the old manager's quick and advanced save registrations. Listing should find the real profile folders, and each manager should start with clean registrations.

Right now LoadProfileList checks and scans Application.persistentDataPath + m_RepertoryUser. That string is "@CurUser" glued onto the path with no separator, so it never points at the folder where user data lives. m_PersistentUser is set to persistentDataPath + "/User/", and DestroyProfile deletes folders there. I'll make LoadProfileList use m_PersistentUser for both the Directory.Exists check and the GetDirectories call. That keeps listing, saving and deleting on one root. I'll also rewrite the two comments. The one on m_RepertoryUser describes the broken concatenation, but the constant really stands for the current user's folder under PersistentUser in the user file paths. The note in the constructor should say that listing and deletion share this root.

The second issue is lifetime. m_SaveMethodQuick and m_SaveMethodAdvanced are probably static, since they are reached through InstanceQuick and InstanceAdvanced, so they outlive the manager that loads and saves them. In OnDestroy I'll null them, but only when m_Instance == this. A duplicate manager being torn down must not wipe out the live manager's registrations. The next ProfileManager then builds fresh ones. Tests should check that a profile folder created under User/ appears in the list. They should also check that quick and advanced files round-trip through separate managers without earlier registrations leaking in.